The main window's menu bar currently offers only a "系统" menu with "退出" (exit). None of the management windows, such as operator permissions (操作员权限) or system initialization (系统初始化), can be opened from it. Users need these screens reachable from the main menu, with exit kept as the last entry under 系统. Adding further screens later should stay simple.

The constructor builds menuStripMain, creates menuSystem with a single menuExit item wired to Close, and adds it to the strip. Nothing else hangs off the menu, so forms like OperatorAuthForm and SysInitialize are unreachable from the main window. I could hand-write a ToolStripMenuItem plus click handler for each screen, but there will be many screens across several menus, and that repetition grows quickly. Instead I'll use a small helper that takes the menu title, the entry text, and a Func<Form> factory. Each screen then becomes one line. The factory means a new window is built on every click rather than one instance being reused after it has been closed and disposed. The window opens with Show(this), so it is modeless and owned by the main form.

The helper looks up an existing top-level item by matching its Text. If none matches, it inserts a new menu before the last item on the strip, which is probably the intended spot for new top-level menus. Entries under 系统 must come before exit, so I add menuExit to the dropdown only after the AddScreen calls. A test should check that each entry exists under 系统 in order with 退出 last, and that clicking an entry opens the right form type.